Patch lines for fighter stats, endurance and balance come out malformed whenever a value needs four or more hex digits. For example, 5000 gives a nine-character value, and a negative number gives a far longer one, so the generated pnach file is wrong for those entries. Every line's value should always be exactly eight uppercase hex digits: 5000 as 00001388, -1 as FFFFFFFF, small values zero-padded. Existing outputs for small values such as 1000 (000003E8) must not change. All the code writers and presets share this formatting, so they need to agree on it too.

Today `CalculateString` turns an int into uppercase hex and only pads it up to three digits: 10 goes "A", then "0A", then "00A", and 1000 passes through as "3E8". Each patch line then puts a fixed "00000" in front of that result after ",extended,". The summary on `CalculateString` admits that this adds up to eight characters only when the helper returns exactly three digits.

That is where the problem comes from. The padding sets a minimum width but no fixed width, and the prefix has a fixed length. A value of 0x1000 or more keeps all of its digits, so 5000 becomes "1388" and the line reads 000001388, which is nine characters. A negative input already comes back as the eight-digit two's-complement form, and adding five more zeros makes it thirteen. Nothing along the way notices or clips either case.

The fix I'd rather make is to have `CalculateString` own the whole field. It ends with a pad to eight digits, and every caller drops its "00000" prefix and concatenates the result directly. The other option is to keep the prefix and make each caller work out how many zeros it needs. But that logic would be spread over dozens of string literals in four fighter blocks and several presets, and it is exactly the kind of coupling that broke here. I can leave the existing two- and three-digit padding steps in place, since padding to eight afterwards gives the same result. An int's hex form never goes past eight digits, so the final pad never has to cut anything. Zero becomes "00000000", 1000 still becomes 000003E8, and -1 becomes FFFFFFFF, which is now a proper eight-character field. I'll rewrite the summary and the block comment to say the helper returns the full eight-digit value.

The harder part is the set of callers. Every place that concatenates "00000" with a value has to change together with the helper, or those lines grow to thirteen characters. That includes the P1 to P4 blocks in this builder and the preset that writes one value to all stat fields through `CreatePnach3.CalculateString`. The moves-and-skin lines built from `firstId`, `secondId` and `CreatePnach2.CharacterId` also carry the same prefix. Dropping it there is only right if those ids also come back as eight digits now, so `CharacterId` and wherever `firstId` and `secondId` come from need a look. The address-range writer in `SearchValues` adds the prefix to its `valueString` as well. It probably needs its own padding to eight, because a caller passing "1388" should get 00001388. The fixed literal lines in the presets, such as 0000015E, are already eight characters and stay as they are.

I'll also keep the block layout rules in mind. Fighter blocks are offset by 0x9750, balances sit six bytes past their main entry, and every line ends with Environment.NewLine. None of that changes; only the value field does.

Tests should pin down the boundary that used to fail. In the fighter-4 preset case, I'll replace two of the in-range values with 5000 and -1. The layout check should then read back 5000 and -1 from lines that are exactly eight hex digits wide, while 0, 10, 255 and 4095 still come out as before. A `SearchValues` case with a single address and "1388" should produce exactly "patch=1,EE,105A6018,extended,00001388". The existing 3E8 cases stay as a guard that the common output doesn't move.